In the enemy caster's attack pattern, the lightning bolts in patterns 4 and 7 don't set a direction. They reuse whatever `dir` the previous pattern left behind, so their aim and position change depend on what came before. Cases 4 through 7 should all consistently fire from the same spot with direction 1.

Inside the enemy's switch over attack patterns, case 0 sets `dir = 3` before calling `throwLightning` with the player's position. The comment there says lightning fires before the position changes, and it admits that cases 4 and 7 never set `dir` and just reuse the previous value. That makes the result of those two patterns order-dependent. If the prior pattern was case 0, the bolt goes out with dir 3, and another pattern could leave something else. The intended behaviour is for cases 4 to 7 to share one firing spot with dir 1, so 4 and 7 need to pin that value.

The simplest fix is to assign `dir = 1` at the top of case 4 and case 7, before `throwLightning`, matching how case 0 sets its value first. I would rather do this than reset `dir` somewhere central, because each case already owns its setup. Cases 5 and 6 still need a look to confirm they already use dir 1. The comment in case 0 also has to be rewritten to describe the new behaviour. A test should run case 0 and then case 4 (and then 7) and check that the bolt fires with dir 1 no matter what ran before.